The hidden-background handlers in Level04, and the matching ones in the other level scripts, take their GameObject argument under the name xxx. That tells a reader nothing. They have to work backwards from the comparisons to learn that it is the object the mouse is over or was clicked on. Give the parameter a descriptive Serbian name that matches the rest of the identifiers, and use it the same way in every level, so the three hidden-background methods read clearly. Behaviour, return values and public method names must not change.

Level04 has three public methods for the hidden background: MouseOverSkrivenaPozadina, PritisnutoDugmeSkrivenaPozadina and PritisnutoDugmeSkrivenaPozadinaIznadPredmeta. Each takes one GameObject called xxx. They compare it against backToMainMenu, zoomInSkrivenaLokacija, hintHint, and the entries of predmeti from UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI up to UKUPAN_BROJ_PREDMETA. The hover method swaps sprites and returns a bool. The press method returns 101, 102, 109 or -10. The item method returns an index or -10. Nothing is wrong with what they do. The only problem is the name xxx, which hides the parameter's role: it is the object the pointer hit.

I'm choosing pogodjeniObjekat, "the hit object". Everything else in these classes is named in Serbian (predmeti, statusPritisnutoDugme, currentPlayerDaLiJeNadjenDatiPredmet), so an English name would stand out. "Hit object" also fits both uses: a hover target and a click target. I thought about a separate name per method, something hover-specific for MouseOverSkrivenaPozadina and click-specific for the Pritisnuto methods. I'm not doing that. All three receive the same kind of value and compare it the same way, and one name lets a reader move between them without translating.

The change is purely a rename. In C# a parameter name is part of the public surface only for callers who pass it by name. So the one thing to check is whether any caller writes xxx: in a named argument. I expect callers pass the object positionally, but I'll search the project before relying on that. Method names, parameter types and return codes all stay as they are, so Unity serialization and inspector bindings are untouched. Parameters are not serialized.

Inside each method, every read of xxx has to switch: the predmeti[i] comparison in both loops, and each button comparison in the hover and press methods. The hint comparison has extra conditions, DaLiPostojiHintUProstoriji and DaLiPostojiSkriveniPredmetUSkrivenojPozadini in the hover method, and only the first of those in the press method. Those conditions must stay exactly as they are. The same goes for the order of the checks, which lets 109 win over 102 and 101 if one object somehow matched several buttons. The existing comments already describe that override order and still hold after the rename. A name shadowing a field would be an edge case worth watching. I don't know of any member called pogodjeniObjekat in Level04, but the compiler will flag any clash, so a clean build is the check.

The other level scripts are Level05, Level08 and Level20, plus probably further levels with the same three methods. They copy this pattern under the same xxx name, and they should all get the same new name in one pass. A Level04-only rename would leave the levels inconsistent and undo the point. Their bodies differ a little. Level05 folds the "searched and not found" check into the same if condition as the predmeti[i] comparison, and locals like rezultat, overButton and indikatorPritisnutogObjekta vary. But the parameter is used the same way in each, so the rename is mechanical everywhere.

No behaviour changes, so the test should pin down that it stays the same. The hover method should still return true for an unfound, searched item and for the back and zoom buttons. For the hint button it should return false until trenutnoVremePunjenjaHint reaches UKUPNO_VREME_PUNJENJA_HINT, while still resetting the other button sprites. The press method should still return 101, 102, 109 or -10 as before. The item method should still return the index only when the item is being searched for and not yet found. A full project build also confirms that no named-argument call site broke.